In the suggested-tags grid setup, the local names are misleading. The grid's width is stored in a variable called `height`, and the cell's layout params are called `cardView`. A reader can easily think the cell size comes from the grid's height, or that a card view is being created. The names should say what the values are, and behaviour should stay the same.

In this block I look up the `Search_SuggestedTagsRecycler` RecyclerView. If it exists, I read its `Width` into a local named `height`. I then build a `LinearLayout.LayoutParams` called `cardView`, set its `Height` to `height / 2 - 10` and assign it to `holder.ItemView.LayoutParameters`. The comment already says cells are sized from the grid's width, so a 720-pixel grid gives 350-pixel cells. The code contradicts that comment on first read, because the variable called `height` actually holds a width.

I am renaming the variables to `gridWidth` and `cellLayoutParams`. That is better than changing the comment to match the bad names, because the computation itself is correct. The null check, the WrapContent params and the arithmetic stay exactly as they are, so nothing behaves differently. Other fragments are getting similar cleanups of names like `num` and `toto`. A test, if any, would only need to confirm that a 720-pixel-wide grid still yields 350-pixel cell heights.